When file extensions are hidden and a user renames a file or zip folder, the file loses its extension. Typing "report" for "report.txt" leaves a file named just "report", which breaks file associations. Renaming should keep the original extension unless the user types a name that already has one. Separately, a string builder used while loading column info is never disposed on the normal path and should be.

In Rename, when extensions are hidden, files and zip folders are moved to the directory of oldName combined with p_NewName exactly as typed. The typed name has no extension because the user never saw it, so the move drops it. I will append IO.PathHelpers.GetExtension(oldName) when System.IO.Path.HasExtension(p_NewName) is false, and leave the name alone when it has one. That way a user who deliberately types "notes.md" can still change the type. Checking HasExtension is simpler than comparing against the old extension. A name like "v1.2" counts as having an extension and will not get one added; I accept that. A source file with no extension gets an empty string appended, which is harmless. The doc comment needs updating to match.

In the column-info loop, the success path sets sb to null, so the finally block skips it and sb is never disposed. I will dispose it just before clearing it and update the comment. Tests should cover renaming without an extension, with a different extension, and renaming a zip folder.